Several namespaces that hold core structure-tree types (structure kids, kid collections, marked-content references, annotation holders, the PDF file interface) have meaningless random-looking names. Every file that imports them becomes hard to read and search. They should get descriptive names, and all imports across the project should follow.

Today this file imports its structure-tree dependencies through namespaces whose names are unclear strings such as JHMUuYajNviw64Rxqqb and YwM3BDvj1rkiBmEhBMN. Nothing in the name tells a reader that one holds IKidCollection, another StructureKid, another MarkedContentRef, another IPdfFile. The same namespaces are imported, aliased and fully qualified in many other files, for example in GetBoundingBox, CountTags and the FyNMaQviedjegEx9fyk alias. That means renaming the namespace declarations alone would break compilation everywhere.

I am choosing a straight namespace rename: StructureKidCollections, StructureKids, MarkedContentRefs, AnnotationHolders and PdfFiles, plus KidKinds, PageWrappers, ExpressionFunctions and TextAlignments in other files. Forwarding aliases would keep the old names alive, so I am not adding them. In this file only the using directives change, and no behaviour changes. The real check is a clean build, which catches any missed fully qualified reference or alias. Existing tests should pass unchanged.